The M2M table formatters estimate RecordSize from bare magic numbers: repeated 7s per placeholder and a 2 for the line break. Readers cannot tell what those numbers mean. The arithmetic should show its intent, return exactly the same sizes as today, and look the same across every formatter.

In this formatter, RecordSize returns format.Length + 7 + 7 - 6 + 2. The comment explains this only loosely. Each 7 is an allowance per format placeholder, and the 2 covers the CRLF line break. Sibling formatters repeat the same 7 six or seven times with different subtractions. If the allowance ever changes, every copy has to be found and edited. I'll express the count as a named per-specifier length times the number of placeholders, plus a named newline size. Those constants probably belong in the shared formatter base class so every subclass uses one definition, and I still need to confirm where they go. The values must stay 7 and 2 so each estimate comes out the same.

While I'm in here, GetTableColumns assigns a string to a local variable and then returns it. I'll return the literal directly. The column list itself doesn't change, including LASTHRTBEATRQSTDTM, which stays empty because of the trailing comma. A test should check that RecordSize and GetTableColumns give the same results as before for each formatter.